Charts in the WPF spreadsheet view show up empty. The engine draws a chart's picture into a WPF drawing visual, but the on-screen shape never displays it. The visual shape covers only geometries and text, so a chart is just a blank frame. We need each chart's drawn picture to appear inside its shape bounds, both on screen and in copies of the shape.

Today WpfVisualShape renders from its `_geometries` list and its shared `_textElement`. The engine can now draw rectangles, lines and text into a WpfDrawingVisual, and that visual keeps everything in a DrawingGroup `Picture`. The shape has no way to accept that result. I'll add `AddPicture(IDrawingVisual)`, next to `AddChild` and `AddGeometry`. It casts the argument to WpfDrawingVisual, keeps the `Picture` drawing in a new `_picture` field, and calls InvalidateVisual. I could instead add the drawing visual as a child visual. But the shape already draws itself in its render override, and geometries take the same route, so holding only the Drawing keeps one render path and avoids managing visual children. The cast assumes the engine only ever passes a WpfDrawingVisual, which probably holds in this WPF host.

In the render override, after the early return for a zero render size, I'll draw the picture before the geometries and text. I push a TranslateTransform to Bounds.X and Bounds.Y, which probably means the engine draws in coordinates relative to the shape. That needs checking. Drawing the picture first puts any outline or text on top of it. The copy routine must also pass `_picture` to the target, the same way `_textElement` is shared by reference, or copied chart shapes come out blank. A test should check that a shape given a picture renders it at its Bounds offset, and that a copy keeps it.